Writing or reading one PEQ band or channel gain does not say which module it is for. The device keeps one block per function code, so writing band 1 replaces band 0. A read-back answer goes to whichever read of that type was asked first, not to the block it belongs to, so reading band 0 shows band 1's values. Two input gains can swap the same way. Every block sent or read back should carry its module index. Each band and channel must then keep and show its own values, and a read-back should be reported as "All", not sent again.

Today the link queues a block's payload starting with the band itself: fc at offset 0, then gain, q, type and bypass. Nothing says which module it is for, so the fake device can only keep it under the function code. On the way back, the dispatcher builds a bare Gain, Deq or Peq from the frame and raises ReadBack_Event with it. The service matches an answer to a waiting read by link key and answer type only, in the order asked. The old PEQ test shows the result: after writing band 1 and then reading band 0, band 0 ends up with fc 1000, which is band 1's value.

The cause is that the module index is dropped on both sides. The ProBase wrappers already carry DevModule.Index, so the fix is to send and read blocks as whole ProGain, ProDeq and ProPeq blocks with the index first. The dispatcher should restore the wrapper along with its inner block. ReadBack and AnswerRead should key waiting reads on (key, type, module index). Keeping FIFO order per type alone would still mis-route whenever two reads of one type are answered out of the order asked. Routing by the index the device echoes back removes that ordering assumption. A block without a DevModule falls back to index 0, so those callers behave much as before. ReadGain changes to ReadBack<ProGain>, and the gain's inner value, mute and phase are probably copied from answer.Gain. ReadDeq and ReadPeq probably need the same change, which I still need to check.

Tests have to follow. Fixtures now build gains and PEQ bands with real module indices: 2 and 3 for the inputs, 4 for the output, 60 and 61 for the bands. The fake device is queried by (function, module). Payload offsets move by 4, so fc is read at 4 and gain at 8. The fake device keeping blocks per module index needs its own update.

The PEQ test should pin several things. After writing band 61, a read of that same band is answered with gain -6 even though the band was set to 3 locally. The answer is reported as "All". A later edit of Q is reported as "1". The gain test should write both inputs, force both locally to 9, reload, and confirm each channel gets back its own value, -3 and -6.5. The output limit case should still reach the device as 12.